Copying an active round's state is lossy. A copied round can forget whether someone could still get mana, how many shovel uses remain, and whether the turn should not end. When the copy is made into an existing object, it can also keep a stale pending action that the source doesn't have. Undo, simulation and networking all rely on these copies, so a copied round must match its source exactly.

ActiveRoundDescription can be copied two ways: the copy constructor and ValueCopy, which writes into an existing target. The constructor never copies SomeoneCouldGetMana, ShovelUsed or DontEnd, so those come out at their defaults. ValueCopy copies DontEnd but not ShovelUsed. I can't see SomeoneCouldGetMana in ValueCopy, so I'll check whether that path carries it. ValueCopy also sets ActionToComplete only when the source has one. If the source's is null, the target keeps whatever it had, for example a leftover PassAction.

I'll keep the existing field-by-field style and add the missing assignments to both copy paths. When the source's ActionToComplete is null, ValueCopy should set the target's to null too. A reflection-based or serializer-based deep copy would catch future omissions, but it would change how actions are cloned through TXMActionBase.CopyAction and the list handling. That is too broad for this fix. The same kind of gap exists elsewhere: RoundScroll's PreviousOwner, the player Reject*10 flags, Statistics.Combine taking the wrong ELO field, and Game's copy ordering around SetCurrentPlayer and AwaitingInputFromPlayers. Those get fixed alongside.

A test should build a round with DontEnd true, SomeoneCouldGetMana true and ShovelUsed 2. It should copy it through both the constructor and ValueCopy, the latter into a target that already has a PassAction pending. Then it should assert all three values survive and that the target's ActionToComplete ends up null. Running both paths in one theory keeps them from drifting apart again.